When an account update fails on a timer tick, the error is logged and rethrown, and the updater never runs again because its "updating" flag stays set. Also, the immediate pass at auto-start can overlap with a timer tick. A failed pass should be logged and retried on the next tick, and passes should never overlap.

Today TimerTick sets m_isUpdating, calls UpdateAccount, and then clears the flag. UpdateAccount logs any exception and rethrows it. That throw escapes TimerTick before m_isUpdating is reset, so every later tick sees the flag as true and skips. One error stops updating for good. Separately, the auto-start path calls UpdateAccount directly without setting the flag, so a timer tick that fires during that first pass can start a second pass at the same time.

I want to keep the rethrow in UpdateAccount, since other callers may rely on it; that still needs a look. The fix belongs in TimerTick. I will wrap the call in a try/catch that swallows the exception, because it has already been logged, and let the flag reset. A finally would also reset the flag, but the exception would still escape the timer callback, so catching it is better. Auto-start should then call TimerTick(null) so the first pass goes through the same guard. A test should show that a throwing update is followed by another attempt on the next tick.